The web hand-off of a drawing review does not produce a usable reconstruction_save. The part ID and context hash go out with member-name capitalisation instead of the key spelling the review store expects. A hand-off of a reviewed plate should reach a pending local-confirmation plan.

In DrawingHandoffService the hand-off builds an anonymous object for reviews.ApplyAsync and serializes it with the default JsonSerializer settings. The projected members input.PartId and input.ContextHash therefore become "PartId" and "ContextHash", while the literal kind and rationale members stay lowercase. The reconstruction_save step probably looks up partId and contextHash, so it either rejects the payload or misses the hash the preview showed. The wanted result is a save that goes through, after which DrawingBuildService.PrepareAsync builds the plan.

Renaming the anonymous members by hand would fix only this call. Passing PlatePlanStore.Json keeps the payload in step with the options the plate-plan side already uses, which are probably camelCase. I should check that those options don't also change number handling or escaping in a way the store objects to. The Chinese rationale text is one case where escaping could matter. A test through the new DrawingWorkspace fixture should run ReviewAsync and then HandOffAsync. It should confirm that the hand-off writes the .plan.json with the built ID and the drawing's review revision.